When the store's tip guide option is 2, the printed receipt's "Suggested Tip" block shows each tip percentage with a running total. That total is built from the invoice amount rather than the invoice total, so it can disagree with the total the customer owes elsewhere on the receipt. Each suggested line should show the invoice total plus that tip.

In the TipGuideOption == 2 branch, each of the three suggestion lines prints Store.Tip1/2/3 as a percentage, the matching iTip1/2/3 amount, and a "Total:" made from invoice.Amount plus that tip. Amount is probably the pre-tax or pre-charge figure. If so, the printed total leaves out whatever separates Amount from invoice.Total, and the customer sees a sum that matches nothing else on the receipt. The fix is to use invoice.Total in all three lines, because that is the figure the customer actually pays before the tip.

I am leaving the calculation of iTip1–iTip3 alone. Those amounts are computed before this block, and whether the percentage should apply to Amount or Total is a separate decision I still need to check. The other tip guide branch may have the same issue, so I should look at it. A test should use an invoice where Total differs from Amount and check that each printed "Total:" equals invoice.Total plus the matching tip, formatted as currency.